When saving scans fails partway, the scan screen behaves as if everything worked. It discards the pending scans and offers to open a document that was never written. The library's file watcher can also stay paused afterwards. Saving scans as separate files over existing files of the same name can leave stale trailing bytes from the old, longer file.

Wanted: a failed save keeps every scan that was not written, so the user can retry. The watcher always resumes. The "open document" offer appears only after a full success. An overwritten file contains only the new data.

There are two save paths. The combined path pauses the watcher and writes one PDF inside a FileStream opened with FileMode.Create. That write sits outside any try. Only AddDocument is wrapped, in a try/catch/finally whose finally restarts the watcher. If building or saving the PDF throws, that finally is never reached and the watcher stays paused. The continuation also ignores the task outcome. It always clears ShowProgressBar, calls RemoveStoredImages on the whole list and calls ShowNewDocumentDialog, so the scans vanish and the user is offered a file that may not exist.

The separate-files path has the same two faults plus a third. Its watcher restart sits after the foreach with no finally, so any throw while writing a file skips it. The continuation removes all of scanImageViewModels no matter how far the loop got. Each file is opened with FileMode.OpenOrCreate, which does not truncate. Overwriting a longer existing file therefore leaves its tail after the new JPG or PDF bytes, and the result is probably unreadable.

For the combined path, I'll widen the existing try so it covers the PDF write and the inner AddDocument try/catch, and keep the restart in the finally. I won't add a catch around the write. The exception should fault the task so the continuation can see it in a.Exception. There it logs and returns before RemoveStoredImages and the dialog, leaving the scans intact. AddDocument failures stay caught and logged as before. The file is on disk by then, so treating that run as saved is consistent with the current behaviour.

For the separate path, I'll wrap the whole loop in try/finally so the watcher restarts on every exit. I'll switch to FileMode.Create so an overwrite truncates first. To keep only the unwritten scans, I'll collect each image into a savedImages list once its file is written and the AddDocument step has finished. I considered two alternatives. A counter or index would work but is clumsier to hand to RemoveStoredImages. Catching per image and continuing would attempt later files after an earlier one failed; stopping at the first failure is simpler to reason about. The continuation removes savedImages first, then returns on a fault, which skips the open-document or jump-to-source offer. The list is filled on the worker and read only in the continuation after the task ends, so the two never touch it at the same time. If a write throws, AddProgressText has not been called for that image yet, so no progress entry is left behind. The JPG branch still reads from OriginalImageStream directly, and I'm leaving that unchanged.

The other scan view model gets the matching treatment so both behave alike. That means only saved pages are removed, the method returns early on a fault, and ShowProgressBar is reset before the check so the bar never sticks. The comments that describe the old gaps, around the watcher restart and the OpenOrCreate behaviour, need rewriting to match.

Tests should pin down five things. First, a write failure on the second of three scans in the separate path: the first scan is removed, the other two remain, the watcher is running again and no dialog appears. Second, a failing combined write: all scans are kept, the watcher is restarted and ShowNewDocumentDialog is not called. Third, overwriting a longer existing file leaves exactly the new content length. Fourth, an AddDocument exception still counts the scan as saved. Fifth, the success paths still show the same dialogs as before.